The Editor attribute on DoubleCollection hard-codes the full design assembly name, including version 23.1.20231.111 and public key token. Every version bump means editing this string by hand, and if it is missed, the designer silently fails to find the editor. The design assembly reference should stay in step with the shared version definition.

Right now DoubleCollection carries an Editor attribute whose type name is one literal string: the editor type name followed by "Fensarix.Win.v23.1.Design, Version=23.1.20231.111, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". That pins the class to one release. When the version moves on, the designer tries to load an assembly that no longer matches, and DoubleCollectionEditor never appears. Nothing reports the failure at compile time.

Attribute arguments must be compile-time constants, so I keep the "Infragistics.Win.DataVisualization.DoubleCollectionEditor, " prefix and concatenate it with the constant AssemblyRef.Design. A typeof reference is not an option, because the design assembly is not referenced at runtime. I still need to check that AssemblyRef.Design is declared as a const in this project and holds the same name, version, culture and token as the old literal, since other attributes probably use it too. There are no other code changes. A useful test reads the EditorAttribute from DoubleCollection and checks that its EditorTypeName equals the expected fully qualified name.